There is no end-to-end check that opening "Cheapest fares" from the flyout menu reaches the cheapest-fares page and lists fares from the home airport, Jomo Kenyatta International, priced in USD. That route builds the page by its type, so it can break silently. A regression test is wanted.

The flyout's "Cheapest fares" entry goes through Shell navigation: GoToAsync on a route that creates the page from its type. That differs from the pages the other tests push by hand. If the registration or the page's constructor path breaks, nothing in the suite would notice. I'm adding an end-to-end test in the same style as its neighbours. It uses StartedApp and the Do and Shown helpers, and finishes with ManageTripTests.BackHome in a finally block so a failure doesn't leave the app off the home screen for the next test.

Tapping Menu may open a flyout where the entry sits inside a collapsed group. So when the menu text lacks "Cheapest fares", I first tap arrowflight to expand it. This mirrors how the boarding-pass test expands with "arrow". The assertions pin two things: the visible page is CheapestFaresPage, and a row reads "Jomo Kenyatta International | USD ". Waiting with Shown on that row text avoids racing the fare load.